automation.collect does not do what its tool description and argument record say. The description and AutomationCollectArgs promise the submission's verified production ZIP in the shared job. Today the handler attaches captured output and can also try to attach an ICC profile from base64 and resolution fields. I want collect to store the completed output as a ZIP in the submission's own job, as one idempotent revision at the expected revision. A mismatched job id should still be refused before anything changes.

AutomationCollect looks up the submission in its queue and throws SUBMISSION_JOB_MISMATCH (409) when a.JobId differs from the submission's job. It then calls store.Mutate with an inline edit lambda. That lambda comes from an earlier design that attached customer output and, when IccProfileBase64 is set, calls TryAttachIccProfile with a resolution token and timestamp. The argument record and the catalogue text now describe a verified production ZIP, so the body no longer matches its contract. It is also the reason this file still imports DesktopDesigner and DesktopWorkflow.

I'll keep the mismatch check first, so a wrong job id is still refused before any mutation. The edit itself moves into a small scope object that holds the service, queue, submission, args and token, and its method serves as the Mutate callback. This follows the comparison prepare, which builds the same kind of scope and passes its method to Mutate. It keeps the Mutate call to one line and keeps the fingerprint as JobStore.Fingerprint("automation.collect", a), so replays under the same idempotency key are recognised. The old lambda stops being compiled, with a note saying why. Once that body is gone, the two Desktop usings can go. The other files still need a look to confirm nothing else here relies on them.

Tests should pin down four things. A collect produces exactly one new revision holding the ZIP, at the expected revision. Repeating it with the same idempotency key returns that same revision. A stale expected revision is refused. A job id that differs from the submission's still gives the 409 and leaves the job's revision unchanged.